The private helper that composes a company's one-line address is misspelled as "DejAdreasu" instead of "DejAdresu" (Czech for "give the address"). The typo makes the code harder to read and search. It should be renamed to the correct spelling at its definition and at every call site, with no change in behaviour.

The static helper builds the one-line address from street, house numbers, town part, town and postal code. Its name has a stray letter. It is called in at least two places in this class. One caller reads descendant values from a lookup result and assigns the result to firma.AdresaTextem. The other reads a firm element and assigns to ciselnikRow.AdresaTextem. I am renaming it to DejAdresu. It is private, so nothing outside the class can bind to it. That means the only references I need to fix are inside this type. I should still search the project for the old spelling, in case a comment or a partial class mentions it.

The body, its parameters and its doc comment stay exactly as they are, so the output does not change. The only real check is that the project compiles after the rename. Any existing address-formatting tests that go through the public callers should still pass untouched. No new test is needed for a rename.